When the type is 1 and the stored RGB value plus the D16419 offset goes past FFFFFF, the colour comes out transparent. Sums that overflow should wrap around and still give a visible colour, so those items are not drawn invisibly.

For type 1 the code parses RGB as hex, adds D16419, and formats the sum with "X6". It then prefixes "#19" and passes the result to ColorConverter.ConvertFromString. "X6" only sets a minimum width, so a sum above FFFFFF produces seven hex digits. The string then has nine digits after the '#', and the conversion throws. The existing comment says Convert catches that exception and returns transparent. I haven't re-checked that catch, but it explains why high RGB values vanish.

I'll mask the sum with 0xFFFFFF before formatting. The value then wraps within 24 bits and "X6" always yields exactly six digits. Clamping to FFFFFF would also avoid the exception, but it would flatten every overflowing value to white, so I'd rather wrap. The "#19" alpha prefix and the else branch stay as they are. The comment needs rewording to describe the wrap.

A test should pass an RGB near FFFFFF, for example FFFFFF itself, and expect alpha 0x19 with the wrapped RGB D16418 rather than transparent. It should also check that a small value like 000000 still gives #19D16419.